When the device answers, the form processes the reply directly on the serial receive thread. This means its properties change and its controls get updated off the UI thread, which can throw or cause subtle glitches. Replies should be handled on the UI thread. The timer, the device and the About dialog should also be cleaned up properly when they are no longer needed.

DeviceDataReceived is called by the device's receive callback, so it runs on that thread. It calls BuildRxFrame, flips RxFrameValid, and then calls HandleResponse or HandleNoResponse. Those paths set form properties such as CurrentFirmwareVersion and BootLoaderVersion and write to text boxes, all while InvokeRequired is true. The form already has a ThreadSafe(MethodInvoker) helper. I'll wrap the entire body in it, including BuildRxFrame and the RxFrameValid check, rather than wrapping only the UI writes. Frame assembly and the flag then stay on a single thread, so RxFrameValid never races between two threads. I'll keep Buff as captured and not copy it, on the assumption that the device hands over a fresh array. That assumption still needs a look.

While I'm here, Dispose should also dispose TmrSystem and Device (with a null check, since Device may never have been created). FrmAbout should be disposed once ShowDialog returns. A test should subscribe to PropertyChanged, record whether InvokeRequired was ever true during Connect, and assert it never was. It should also confirm that both versions still appear.